The accounts form (the one with the account grid and save/close buttons) reaches translations, the data-access factory, shared settings and the list-wrapping helper through class names that are out of step with the application-wide ones the other forms are moving to. The form should use the same shared services as the rest of the application, so the codebase stays consistent and builds as one. Its visible behaviour must not change.

Today the form relies on four shared classes. When the account search finishes, it wraps the results with DocumentHelper.ListaTarkkailtavaksi before handing them to tilitGrid1. Its title and button labels come from Localizer.Translate under the "TilitLomake" section. On save it gets its IGeneerinenDAO<KirjanpitoTili> from ServiceLocator.annaYleisDAO. Afterwards, CompanySettings.Sulje_lomakkeet_tallennettaessa decides whether the form closes or reruns the search to refresh the grid. The order-search and offer-search forms and GeneerinenLokaaliDAO are being moved to Language, SessionManager and AppSettings in the same pass, so this form has to follow or it falls out of line with them. I would rather update every call site than add forwarding aliases under the old names. Aliases would keep two names alive for the same service and hide which one is meant to be used.

Each call here maps one to one: same translation section and keys, same DAO generic type, same setting property. So the form should behave exactly as before. The save logic, the soft-delete of removed rows and the close-or-refresh branch stay untouched apart from the class each call goes through. Elsewhere, GeneerinenLokaaliDAO also now declares that it implements IGeneerinenDAO<T>. The search forms' permission checks also switch to differently named properties, and those need a separate look to confirm they mean the same thing. A test should check that the labels still resolve and that save still persists the grid rows. It should also check that the close-versus-refresh choice still follows the setting.